When this Cogo screen opens the drawing view, the view should start on the CAD tab and receive the codes it is given. The extra keys used today are built at runtime and are unclear, so the CAD activity may not read them. Use plain keys that the CAD screen can rely on.

Right now the fragment builds an Intent for XPAD.CAD.XCad4DActivity and adds two extras. Their keys come from MIRITIA.Utils.Constants.QualifiedClassName(MyClassNameSrc, ...) with the suffixes "s" and "ssl". One extra carries the selected tab, (short)BottomBarButton.Cad. The other carries codes. It is unclear what those computed keys resolve to. If XCad4DActivity reads fixed names, the lookups probably miss. The view would then fall back to its default tab and lose the codes.

I will pass the literal keys "TAB_SELECTED" and "FOCUS_EDIT_TEXTS" and keep the values as they are. I still need to check that XCad4DActivity reads exactly these names and types. I also need to find any other launchers that use the qualified-key form. The result should still go to parentActivity under its PointRequestCode.

A test should capture the started intent and check both extras and their values. It should also confirm that the CAD screen opens on the CAD tab with the codes applied.